When a symbol from the library is dropped into a text field, the field is no longer selected. However, its text properties panel stays in the top property panel. Only the custom properties panel goes away. All of the field's panels should disappear, so the property area matches the actual selection.

After the drop, the code switches the mouse mode to Move and calls EndMoveSelection. It then refreshes only the custom properties with ShowCustomProperties before going back to Catch mode. That is why the custom properties panel leaves propPanelTop while the field's text properties panel stays. The one-panel refresh is the cause. Rather than adding a second targeted call for the text panel, I will call ShowProperties in its place. It probably rebuilds every panel for the current selection, so any other panel the field contributes goes too. The later step in the test still has to hold: selecting the symbol must show the symbol's own panels.

In the test, I first select the field and call ShowProperties, and assert that the text properties control is among propPanelTop's controls. That way the later absence means something. After the drop, I assert that both the custom properties panel and the text properties panel are gone.